Two things go wrong in the scene that the builder puts together. First, touching Kat herself does nothing: no touch target follows the player as the game camera shows her, so any input meant for touches on the character never fires. Second, the score label grows during combo punches and can stay enlarged into the next round. Touches on Kat should register wherever she appears on screen, and every new game should start with the score label at its normal size.

Right now the builder creates the full-screen touch area, scaled to 1280 by 720 and driving GRMovementController, then goes straight on to the dynamic object pools. Nothing in the GUI layer tracks the player. Touch handling for Kat needs two things: a target in GUI space that sits over the point where the world camera draws her, and a camera to raycast that GUI space against. I'm adding an orthographic GUICamera under the game object with orthographicSize 1. Under it goes a GRTouchInputPlayerTrigger that holds the player transform, Kat's renderer, the GUI camera and pc.playerCamera as the world camera. I give it the touch area's transform as its reference, so it can work in the same 1280 by 720 GUI frame the touch area uses. That means it has to be built after the touch area. I'm doing this in the scene builder rather than as a static object, because the trigger has to follow Kat as she moves.

One edge case: Find("Kat") has to return an object that has a Renderer. If it doesn't, `GetComponent<Renderer>()` returns null and the trigger's `playerRenderer` is left null rather than the builder failing, so that lookup still needs a look.

For the score label, I think the combo punch scales the label and the scale never gets restored, so a combo that ends mid-punch leaves it large. Putting GRResetScaleOnActivate on the label restores it each time the game activates. That is simpler than trying to cancel every punch tween cleanly.

Tests should check that a press at Kat's projected screen position reaches the player trigger, and that the score label's scale is back to normal after a restart that follows a combo.